The facility model's accessor for task-state log expressions is named `GetCatalog()`. The name says nothing about what the collection holds, and it reads as though it returns some general catalog. Callers end up guessing or looking up what it returns. Examples are the task-state log view state, the task-state record list, the expression lookup by column name and the runtime log trackers. The accessor should have a name that says it returns the task-state log expression collection, and every caller should use that name. Behaviour must stay exactly the same.

Right now `FacilityModel.GetCatalog()` returns the `TaskStateLogExpressionCollection` (it just hands back `ResourceHelper`). Sibling accessors are named `GetTaskLogExpressions()` and `GetResourceStateExpressions()`, so this one stands out. In this view state it feeds `LogExpressions`, the collection handed to `AddItemCommand` and `RemoveItemCommand`, and the loop that matches `fieldName` against expression names. The misleading name is the whole problem. Nothing is functionally wrong.

I'll rename the method to `GetTaskStateLogExpressions()` so it matches its siblings. I could leave `GetCatalog()` in place as a forwarding alias, or route callers through the short `CM()` accessor, which already returns the same collection. An alias keeps the confusing name alive. `CM()` is even less readable and would only move the problem. So I'll rename it outright and update every call site. `CM()` itself should forward to the new name.

Other call sites also need the new name:
- the copy-from-source loop in the facility model
- listener enumeration and the units-changed notification
- `CreateConnector`/`DeleteConnector`
- the `ListChanged` subscription, `e.NewIndex` lookup and property-descriptor building in the record list
- `RuntimeLogExpressions`
- the case-insensitive column lookup
- the count and name-uniqueness helpers in the element code
- `SelectCollectionE`
- the `TaskStateLogTracker` constructions in the add-in registry

Because the method stays on the same object and returns the same instance, the list-changed subscription and index lookups keep pointing at the same collection. Anything reaching the method by reflection or string name would break, and that still needs a check. For tests, the compile is the main guard. A quick check could confirm three things: adding and removing an expression through this view updates that same collection, column-name lookup still ignores case, and `CM()` still returns the same instance.